Document-revision rows written into the t114dok_utstyr table are misaligned. The object id lands correctly, but the document object goes into uts_kode, the revision code into dok_ref, and "N" into rev, while dyn_knytning stays empty. Each value needs to land in its intended column.

Right now the row is built from a positional array of four values, s_obj, s_dok_obj, vardata and "N". Rows.Add fills columns in order, and the comment puts the table's columns as objid, uts_kode, dok_ref, rev, dyn_knytning. So every value after the first is off by one: the document reference lands in uts_kode, the revision in dok_ref, and "N" in rev. dyn_knytning gets nothing. The comment says these values land in objid, uts_kode, dok_ref and rev, which is exactly the bug. The fix is to put DBNull.Value in the uts_kode slot so the other values shift into dok_ref, rev and dyn_knytning. The comment then needs rewriting to match.

Setting each column by name through NewRow would make the row independent of column order, and the related FDVSQL code takes that route. Here I keep the positional form as the smaller edit, and the comment warns about ordering. A test should add a row and check that uts_kode is DBNull, that dok_ref and rev hold the document and revision values (rev becomes "0" when the revision is empty), and that dyn_knytning is "N".